The public middle-tier types used by the menus, among them MTEnum, ThreeParamEventArgs and VNAException, are being consolidated under the AC_MiddleTierPublic namespace in place of the older ObneTec (and VallaLioPublic) names. This menu still refers to ObneTec, so it will not build against the consolidated library. It needs to compile and behave exactly as before.

This menu imports ObneTec and names the response handler's event argument type in full. ActiveTrace_ResponseEvent takes ObneTec.ThreeParamEventArgs<ObneTec.MTEnum.ResponseEnum> and compares e.ParamValue against ObneTec.MTEnum.ResponseEnum.MixedMode. The interfaces that declare these types, such as ISystemControl, now live in the AC_MiddleTierPublic namespace. So the using directive and every fully qualified ObneTec reference here stop resolving. I could drop the qualifiers and rely on the using directive alone. I'd rather keep the explicit prefixes and just rename them, because that keeps the edit mechanical and easy to review. It also avoids new ambiguity with any MTEnum that other imported namespaces, SolriFen for example, might expose.

The handler's logic stays untouched. A new response value updates responseEnum and calls SetResponse. A repeated MixedMode still refreshes the balance label. The signature must still match the delegate type that the event subscription expects after the rename. Other menus, such as the VectorStar diagnostics menu, get the same treatment. A successful build, plus a quick check that switching to MixedMode twice still refreshes the label, is enough.